The admin login and logout code in this page mixes styles. Some calls use short names such as SecureStorage, while others spell out full namespaces such as Microsoft.Maui.Controls.Application, Microsoft.Maui.Storage.SecureStorage and System.Net.Http.HttpClient. This makes the logout and login paths harder to read and inconsistent with the rest of the page. The code should use the short type names throughout. Behaviour must not change at all: storing and clearing the token, the server logout call, navigation, and the error alert should all work exactly as they do now.

Today the login path stores the token with an unqualified SecureStorage.SetAsync, but then reaches the shell through Microsoft.Maui.Controls.Application.Current. Logout builds a System.Net.Http.HttpClient with a System.Net.Http.Headers.AuthenticationHeaderValue bearer header. Its finally block clears the token with Microsoft.Maui.Storage.SecureStorage and navigates with Microsoft.Maui.Controls.Shell.Current. The catch block finds the first window's page through the fully qualified Application again. None of this is wrong. It is just noisy, and it is inconsistent within the same method pair.

The plan is to replace each qualified name with its short form and change nothing else. The strings, the empty-string token sentinel, the order of operations and the alert text all stay as they are.

The only real risk is name resolution. The unqualified SecureStorage call already compiles here, so Microsoft.Maui.Storage is in scope. Microsoft.Maui.Controls and System.Net.Http are probably covered by the project's implicit usings. AuthenticationHeaderValue lives in System.Net.Http.Headers, which is usually not implicit. I need to confirm that a using for it exists in this file or globally, or add one at the top. I also need to check that no other Application or Shell type is visible from Dalvozo.Pages, because that would make the short names ambiguous or bind them to the wrong type. The cast to AppShell would still compile, but it would quietly return null.

No test should need to change. The check is that the project builds cleanly. After that, a login should still reveal AdminDashboardTab. A logout should still send the authorized request, clear the token and return to //AdminLoginPage. A second logout should skip the server call.